The daily summary email fails in two ways. If ResumenHoras is set with a leading zero, such as "09:30", it never goes out. At the configured minute itself it does not go out either, only from the next minute. It should send once a day, starting at the configured minute, whether or not the hour is zero-padded.

Right now the check compares the current hour as text with the hour part of ResumenHoras. "9" and "09" never match, so a padded setting blocks the summary for good. The minute test is a strict minuto < DateTime.Now.Minute, so "9:30" only fires from 9:31. That wastes the configured minute. It also means a setting of ":59" can never fire, because the window runs out at the end of the hour. The fix is to parse the hour to an int, the way minuto already is, and compare numbers. The comparison becomes minuto <= DateTime.Now.Minute. I'm parsing rather than trimming zeros from the string because both parts of the setting should be handled the same way.

The once-per-day guard on dia stays as it is. Recording the day before building the list is a separate matter and I'm not touching it here. The test currently sets ResumenHoras to the previous minute, which is unpadded and becomes -1 at minute zero. It should use the current hour and minute padded as "00". That checks that zero-padding works when the hour is below 10, and that the send fires at the exact configured minute.